The relay client's comments are full of internal tracker and review tags: "OVR-6", "OVR-1", "OVR-38", "OVR-39", "security H2", and a stray "clean-room relay-owned" label. They mean nothing to anyone who lacks access to those trackers. Readers have to skip over them, and they will go stale. The comments should describe behavior and intent in their own words: the threading and demux design, the TLS transport policy, and the advertised capabilities. They should not point at tickets. The same cleanup should reach the related engine files, so the codebase reads consistently. Runtime behavior must stay exactly as it is.

Today the RelayClient doc comments explain real things. They say one instance is shared by the discovery UX and the voice engine, and each path demultiplexes its own frames. They say wss:// is required and ws:// is allowed only to loopback. They describe the register frame, which announces auth, durable-queue, entitlement and handles, and they say a frame echoing our rid completes the matching RequestAsync and never reaches Received. Each of these explanations is tagged with a ticket or review reference, such as "(OVR-6)", "security H2", "(OVR-38)", or "OVR-6 root cause". The capabilities paragraph also carries "clean-room relay-owned", and the missing space before the first <c> makes it read awkwardly.

I'm removing the references and keeping the explanatory prose word for word. Moving the references into a separate "history" note would just preserve the same noise. The text already stands on its own once the tags are gone: "Threading." is an adequate header, and "Transport policy:" says what the remarks cover. For the capabilities I just drop the parentheticals. I have to keep the XML well-formed, including the <para>, <c>, and <see cref> elements, and I should fix the spacing after "Capabilities:". No identifier, string, or logic is touched, so the runtime cannot change.

The same sweep covers sibling files. There is the transport validator's summary, the ConsentStore field comments for the OVR-54/55 toggles and the "security #7" block gate, the avatar size cap, and the replay guard. I'll also fix the "udating" typo in AppConfig while I'm there. There is nothing to test behaviorally. A build with XML doc generation should still succeed without new warnings, and a grep for "OVR-" and "security " in comments would confirm the sweep is complete.